When a player returns a day or more after the last extra-moves gift they received, the extra-moves gift prompt should open on the map. The send time should then be recorded again, so that the next prompt is timed from this one and not from the old gift.

The map's Start registers only the daily reward popup under MapEventNames.DailyBonusWindow, through GiftAssistant.TryShowDailyRewardPopup. The extra-moves prompt is probably never queued there, so a returning player never sees it. The fix that fits the code is to register GiftAssistant.TryOpenExtraMovesPopup on the same DailyBonusWindow event. That way it runs through the same event flow as the daily reward and needs no separate timer. I still need to check that GiftAssistant reads Profile_TransmittedGift, compares FirstGiftTime against the one-day threshold, and writes a fresh time when it opens the prompt. I also need to check how the two handlers on one event are ordered, since the daily reward call passes extra arguments and the new one does not.

The test seeds prefs with a "move" entry whose FirstGiftTime is 2020-01-01 and Quantity is 0, plus an empty Profile_UserID, then waits. It asserts three things: the ExtraMovesGift UI tree shows the title "Anna", the "move" entry still exists in Profile_TransmittedGift, and the 2020-01-01 timestamp has been replaced. That checks both that the prompt opens and that the time is saved.